When the terrain's left and right edges are entirely under water, track generation never gets a start point and no train track appears. A map like that should still get its track, starting at a wet spot and bridging out instead of failing.

Right now the start-point search in TrainTrackGenerator samples the terrain height at a random position. If the height is at or below 9.98, it treats that spot as water and calls Generate() again. Nothing stops this. On a map whose edge columns are all water, the retry never succeeds, so FirstTrack stays unset. It may even recurse without end. I'll cap the retries with a startTries counter. After 100 water hits, the track starts where the last sample fell and bridges out from there. I could instead search only dry cells, but the existing bridge handling probably already covers starting over water, so a cap is the smaller change. The counter has to be reset to zero in the reset routine next to trackCounter, or a second map would begin with the budget already spent.

For the test, I'll flatten the first and last heightmap columns to zero across every row, call TrainTrackGenerator.GenerateTrack(), and assert that FirstTrack is not null.